The smart-relation code checks its results against a ResultType.NORMAL value. The shared result type the communication layer now uses names its success value Success, alongside Error. These checks need to match it so the startup, operation call and token-retry paths keep recognising success.

The fiscal-year list is also meant to go out only in setting mode. Today that is decided from the relation-mode field (smart_mode against SRMode_Setting), not from the setting mode the pass actually runs in. It should follow the real setting mode, so year_array is filled exactly when the pass is in setting mode.

Execute gives up in three cases. It stops when SmartStartup fails outside setting mode (SSM_Settei). It stops when the operation result is not normal. It also stops, without importing, when a normal result carries ChangeDSGuid. The call helper retries only while the call succeeds and reports DSGuidError, renewing the token each time. After the loop, it renews the token once more for a successful result that asks for ChangeDSGuid. All of these compare against ResultType.NORMAL. Other parts of the communication code set ResultType.Success and ResultType.Error, so I switch every comparison here to Success and keep its direction unchanged. Each != stays != and each == stays ==. The ChangeDSGuid check in Execute follows an early return on anything other than Success, so its own Success test is redundant. I keep it anyway, because it states the intent and costs nothing.

The year-array condition is a separate problem. The comment says the fiscal-year list is sent only in setting mode. Yet the code tests _option.smart_mode against SmartRelationMode.SRMode_Setting, a different field and enum from the SmartSettingMode that Execute uses to tell setting mode apart. I test _option.setting_mode against SmartSettingMode.SSM_Settei instead. I still need to confirm that setting_mode is filled in on the option before this point in the build. Otherwise year_array would stay null even in setting mode.

Tests should pin down four things. year_array is filled in setting mode and null in every other mode. A failed startup or operation result makes Execute return false. The retry loop stops on a non-Success result or when DSGuidError is false. A Success result with ChangeDSGuid renews the token and ends the pass without importing anything.